When a guest session can't be restored at startup, the player has no message in their language and no obvious way to recover. This can happen before any content map is loaded, so the lang_texts table isn't available yet. The failure screen needs an understandable message and a restart button. Both must be localised in English and Russian and must work with no downloaded content.

Localisations.Get looks in the loaded content map's lang_texts first, then in the built-in vocabulary, and otherwise gives back the key itself. The built-in dictionaries, an English one and russian_, hold only the pre-content texts: the outdated-client notice, no internet, and the download failure. Guest-session restore probably runs early, before content is downloaded. So any text shown when it fails would appear as a raw key such as Error_GuestSessionRestore. I'm putting the message and the restart button label into both built-in dictionaries, not into the content lang_texts, because content is exactly what may be missing at that point. I'm also extending the header comment so it still lists what the vocabulary is for.

The keys have to match exactly in the English dictionary, in russian_, and at the call sites in the screen that shows the failure and the restart button. That screen lives in other files and still needs wiring. A test should check that Get returns the English and Russian strings for both keys when no content map is loaded. It should also check that both built-in dictionaries hold the same set of keys.